When a caller awaits a single live-view frame and then immediately requests another, the second request can hang forever. Its frame handler gets wiped by the end of the first one, so no frame ever completes it. Back-to-back frame requests should each receive a frame.

Right now the handler stored in _bitmapCreator builds the bitmap, calls TrySetResult or TrySetException on bitmapAwaiter, and only then sets _bitmapCreator to null. The problem is that completing the awaiter can resume the waiting caller before the handler returns. That happens when the task source allows synchronous continuations, which I should still check at its construction. If that caller immediately issues another request, the new request installs its own creator. The old handler then finishes and nulls the field, throwing away the new request's creator. That request then waits forever.

The fix is to clear the field first, before completing the awaiter. Any creator installed during the completion then survives. The one-frame-per-request behaviour stays the same, because the handler still runs only once. A test should await one frame and, inside the continuation, request a second one. Then it should feed two frames and assert that both requests complete.